The branch-and-bound program cannot run as it stands. Calls to getchar, malloc and free have no native library to bind to, so input, allocation and release fail at run time. When a node is discarded, the code also frees memory at places in the node that are not real allocations, which can crash the solver. The program should read its input, search, and clean up each node without crashing.

getchar, malloc and free are declared extern with MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity, but nothing names a library they come from. The runtime cannot resolve them, so the first readInt call already fails. calloc elsewhere is imported from "libc", so I will give these three the same DllImport("libc"). fclose and rand are also declared extern; they probably need the same treatment if anything calls them, which I still have to check.

The second problem is in the loop that pops a node, calls getCol and MakeSon, and then frees it. TBrenchStruct is 56 bytes. MakeSon copies only the arrays at offsets 8, 16, 40 and 48. It skips 24, and 32 is the next link. getCol reads 16, 48 and 40 the same way. So the node's owned buffers live at 8, 16, 40 and 48. The cleanup also frees at 28, 36, 52, 56 and 68. Offsets 56 and 68 are past the end of the struct. 28, 36 and 52 fall inside other fields. Those five frees pass garbage to free, so I will drop them and keep the four real buffers plus the node itself. Offset 8 can be null after MakeSon moves it into *best, but free(null) is harmless.

A test should run a small set-cover input through Main to completion without a crash. It should give the expected best cost and still finish when many nodes are created and pruned.